In Ball's setup, the variables holding the camera's bottom-left corner are called `width` and `heith`. They are really the left and bottom world coordinates, and `heith` is misspelled. That makes the StageRect calculation confusing to read. Rename them so the code says what the values are, with no change in behaviour.

The code takes the world point of the viewport's bottom-left corner and stores its x and y. The names `width` and `heith` suggest sizes, but they are coordinates, and usually negative ones. StageRect is then built from that corner, with width and height equal to the coordinates times -2. The existing comment already says the rect is mirrored about the origin, so it only matches the view when the camera starts centred there. With misleading names, that formula reads as a width times -2, which hides what it means. Renaming the two values to `left` and `bottom` makes the mirroring visible.

This is a rename of two locals, so the constructed Rect stays exactly the same. I'm not fixing the origin-centred assumption here. That would be a behaviour change, and it deserves its own handling. Both names are local to this method, so no other code should need updating. A test would only need to check that StageRect is unchanged for a given camera setup.